Several gameplay scripts reach components and values in needlessly roundabout ways: repeated `.gameObject` hops, Vector3s rebuilt from their own components, and stray parentheses. This makes simple logic such as the camera cube follow hard to read. Tidy these spots without changing any in-game behaviour.

In the horse controller's update, the horse first SmoothDamps toward targetPosition. Then the camera cube is snapped to the horse's x and z while keeping its own y. After that it is lerped 20% of the way toward the horse, so only its height trails. Both steps go through cameracube.gameObject.transform. The lerp target is a new Vector3 built from transform.position.x, y and z. Whether cameracube is a GameObject or a Component, .gameObject.transform resolves to the same Transform as .transform. Vector3 is a value type, so passing transform.position directly gives the same target. The redundancy only obscures the two-step follow.

I keep the snap-then-lerp order and the 0.2 factor, because collapsing them would alter the feel. The same kind of cleanup applies in other scripts, such as the redundant gameObject hops and the extra parentheses, and those need the same "no behaviour change" check. A test should pin the cube's position after one update to the old formula: x and z equal the horse's, and y moves 20% toward the horse's y.